In the list-style configuration item, the one that shows query results as a checklist in a drop-down, the OK button in the drop-down cannot be fully seen: it sits outside the visible popup area. Even when it is reached, pressing OK does not reliably carry the checked rows back into the item, so nothing is saved. Users need to tick rows, press a visible OK and have the item remember exactly those rows, joined with semicolons, after a save and reload. Otherwise the item cannot be configured from the dialog at all.

The item (CheckListBoxConfig) hosts a PopupContainerEdit. Its PopupControl is a panel holding a CheckedListBoxControl filled from the item's Query, plus an OK SimpleButton. Two things go wrong. The button is probably laid out with a fixed position or size that ignores the popup's real size, so when the popup opens it ends up clipped past the edge of the window that hosts the panel. Also, the OK handler probably does not copy the checked items into the value that SaveConfig writes, so SelectedText stays empty or stale.

I would rather fix the layout at its root than make the popup bigger. Docking the button to the bottom of the panel, with the list filling the rest, keeps OK inside the popup whatever size DevExpress gives it. A fixed larger popup would fail again as soon as the row count or the font changed. For the value, OK should gather the display text of every checked row in list order, join the texts with ";", store that where SaveConfig reads it, and then close the popup. Things to watch: no rows checked should give an empty value, not a stray separator. The order should follow the list, not the order of clicking. And reopening the popup should tick the rows that are already saved, so the value is not lost.

The dropped-down list depends on the database page. LoadDatabasePage fills the query through DialogPages, so the item has to be wired into that path. That part still needs a look to confirm the list really fills before ShowPopup.

The test should build a real form with a DatabaseSection and a page holding the item, insert three ET_Events rows, open the popup, and assert the list has exactly three items. It then checks the first and third rows and asserts that the OK button's screen rectangle lies inside the popup host's client area. Last, it clicks OK, saves, reloads into a fresh item, and expects "ItemTest A;ItemTest C". Cleanup deletes the inserted rows in a finally block. The file needs using directives for System.Windows.Forms and DevExpress.XtraEditors.